Reading the same alarm stack a second time, for example on a refresh, currently appends its member alarm Rsns again. The stack then lists members more than once. Re-reading a stack should leave each member listed exactly once, so that counts and displays stay correct.

When an alarm stack is read, the parser takes the ALARM children of the node and calls AddRange on the _alarms list without clearing it first. The existing comment even says it appends rather than replaces. A second read of the same stack therefore doubles ContainedAlarmRsns. I'll clear the list before adding, so each read replaces the membership. I prefer that to de-duplicating on insert, because a re-read that drops a member should also drop that member from the list, and de-duplication alone would keep it. The comment needs rewording to match.

There is a related risk in the diagnostic dump. It indexes alarms[_frontIndex] whenever _frontIndex >= 0. Once the list can shrink, a stale index could point past the end, so I'll also require _frontIndex < alarms.Length. The test should read one stack with a single member twice, call EndUpdate, and assert that ContainedAlarmRsns equals exactly that one Rsn.